Code that holds a plain ScpDesignSpawner (for example the inspector, when the design ID is edited) cannot change its design, spawn or delete its instance, or read its origin offset, without knowing the concrete spawner type. Spawners should support these uniformly. Selection outlines need adjusting too.

Right now GetWorldOriginRelativeCoords transforms the result of GetOriginRelativeCoords, but the spawner base class does not declare that method. The inspector's design ID handler calls designSpawner.ChangeDesign on the base type, which the base also lacks. I am adding virtual members to ScpDesignSpawner. GetOriginRelativeCoords defaults to Vector3.zero, so the world origin is the spawner's own position. ChangeDesign and SpawnDesignInstance are empty no-ops, because only the concrete spawner knows which design it builds. DeleteDesignInstance can be shared: if designInstanceGO is null it returns, otherwise it destroys the object and clears the field.

I could make the class abstract instead. But it is a MonoBehaviour partial class that probably sits on prefabs, so virtual defaults are less risky. Subclasses that already define these methods will need an override keyword; I still need to check them. A test should confirm that DeleteDesignInstance can be called twice without error and that GetDesignInstanceGO returns null afterward. Select now passes true as a second argument to BoxOutlineObject. I need to check in OutlineHelper what that flag does and confirm Unselect still matches it.